Signing out can leave the kill switch block in place. If disconnecting before sign-out throws, network traffic stays blocked after logout. Separately, rapidly toggling a panel's crossfade can collapse a panel that has just been asked to show. Sign-out should always clear the block, and only the latest fade should decide visibility.

In the sign-out handler, KillSwitch.DisengageAsync runs inside the same try as _vm.DisconnectAsync("user_disconnect"). When the disconnect throws, the catch only logs the warning and _root?.Logout() runs, so the block is never lifted. I am moving the disengage out of the try so it runs after the catch whatever the disconnect did. It stays outside any catch, so if disengaging itself throws, logout does not happen. That seems better than logging out with traffic still blocked, but it is worth a check. A test should make DisconnectAsync throw and assert that disengage still runs before logout.

The crossfade's Completed handler collapses the element whenever a hide finishes, even if a newer show has started on the same element since. I am recording the latest storyboard in el.Tag and collapsing only if Tag still refers to it. This assumes nothing else uses Tag on these elements, which needs a look. A test should run hide then show quickly and check the element stays visible.